Printing a sales receipt can fail partway through, or fail the next time a bill is printed. The print routine reads the GST setting, redeemed points, today's savings and paid/remaining amounts from the database, but leaves each of those result readers open afterwards. Each lookup should release its reader when done, so that receipts print reliably one after another without database errors.

The page-printing handler runs several queries in sequence, each through its own SqlDataReader: gstqltyFieldreader for the gstprint flag, readertotalprint for the redeem-points figure, readertotalprint1 for today's savings, and readertotalprint2 for paid and remaining amounts. None of these is ever closed. If they share one SqlConnection, which is likely here, the next ExecuteReader probably throws because a reader is still open on that connection. Readers that stay open after the handler returns may also break the next print job or later queries elsewhere.

The smallest fix is to call Close on each reader right after its last read, before the next query runs. Wrapping each reader in a using block would be tidier, but it means re-indenting large drawing sections, and enabling multiple active result sets would only hide the leak. For readertotalprint1 the close goes inside the enclosing block where that reader is created, because the reader may not exist outside it. The close has to come after every field access, since reading a closed reader throws. A test should print two receipts in a row with the GST, points, savings and partial-payment sections all active, and confirm no data-reader exception occurs.